The info panel's upgrade choices list can show stale options. If I open a card with several upgrade choices and then open another card of the same kind (squad, spell or utility) with fewer choices, the extra buttons from the first card stay visible. They sit next to the new card's real choices and look like valid upgrades. Each card should list exactly its own upgrade choices and nothing left over from a card viewed earlier, whatever the kind of either card. Otherwise players see upgrades that the current card does not offer.

Squad, spell and utility upgrade buttons come from three pooled lists: possibleSquadUpgradeButtonList, possibleSpellUpgradeButtonList and possibleUtilityUpgradeButtonList. They all appear in the same choices holder. When a card's choices are displayed, the panel calls ShowUpgradeChoicesPanel and hides the buttons of the other two pools. It then runs the Assign method for its own kind over that card's choice data. The squad branch hides spell and utility buttons, the spell branch hides squad and utility, and the utility branch hides squad and spell. None of them hides its own pool. Assigning N choices only touches the first N buttons, so any button at index N or above that a previous card of the same kind activated stays on screen. That is the leftover-button bug.

The smallest fix that keeps the branches consistent is to hide every pooled button of all three kinds before assigning. Adding the missing loop to each branch separately would work but would copy the same three loops into three places, and it is easy to get one wrong again. So I'll pull the hiding into one private helper that loops over all three lists with the existing HideSquadButtonByIndex, HideSpellButtonByIndex and HideUtilityButtonByIndex, and call it from each branch in place of the two loops. This relies on the Assign methods making the buttons they fill visible again. That is probably already true, because they previously had to show buttons they were given, but I'll check AssignSquadToButton, AssignSpellToButton and AssignUtilityToButton to be sure. Hiding and then reshowing the same button in one frame should not cause visible flicker.

A test should open a card with more choices, then a card of the same kind with fewer, and check that only the second card's count of buttons is active. It should do this for each of the three kinds and also across kinds. A card with zero choices should leave every pooled button hidden.